In the custom message box, the grey footer panel covers the one-pixel border that the form draws in its Paint handler. That border goes missing along the bottom and the lower sides. The footer should sit inside the border, just as the header already does, so the frame looks whole all the way around.

Right now footerPanel is placed at x 0 and is BoxWidth wide. ClientSize is then set to exactly footerPanel.Bottom, so the panel's grey fill (246,246,246) reaches the left, right and bottom edges of the client area. The Paint handler draws the frame on the form surface, and child controls paint over it. That means the footer hides the left, right and bottom border lines beside and below it. The header avoids this because the form's padding keeps the docked header one pixel in from the edge.

The footer is placed by hand, not docked, so padding does nothing for it. I'll inset it directly: x becomes 1, width becomes BoxWidth - 2, and one extra pixel goes onto the client height below it. The height formula in the comment becomes 78 + message height + 26 + 60 + 1. The buttons inside the footer are laid out relative to the panel, so their horizontal math probably needs a look now that the panel is two pixels narrower. A visual check should confirm that a continuous one-pixel border shows around the footer on both sides and along the bottom.